The boot splash progress bar is wrong. Each loading state shows its phase value multiplied by its local progress, so the bar starts over near zero at every phase and lands in odd places. It should climb steadily across all of boot, with each state taking over where the previous one stopped.

In the bundle-unpack state, both the preview message (total MB only) and the "done MB/total MB" message pass SplashDataConfig.GetValue(CurrentPhase) * value to Preloader.SplashScreen. The base RefreshProgress does the same thing, and Prepare calls it with 0, so every state resets the bar to zero. The config-files state already builds value by interpolating from the LoadPreUI value to the current phase value. Multiplying that result by the phase value again scales it twice. Its progress term is also backwards: 1 - done/total, which falls as files complete.

The fix is to treat the value each state passes as overall progress and hand it straight to SplashScreen, with no phase scaling. I need to do this in the bundle state, the base class, the localization state and the config-files state, and also flip the config-files progress so it rises from 0 to 1. I could instead divide by the phase value at each call site, but that leaves two meanings for the same argument, so I won't. Prepare should then start each state at the last shown value, probably GameEngine.Instance.iTweenValue. A test should at least show that boot still finishes in CityMode with the splash screen hidden. Whether the bar never moves backwards across phases still needs a look.